The plug-in base library still lives under the old Dravonor.Zaldatra namespaces, but the product is now Synapse. Move the template plug-in base, and the rest of the library, to Dravonor.Synapse so plug-ins and their tests compile against one consistent name.

The Razor template plug-in base currently declares itself in Dravonor.Zaldatra.Agent.PlugIn and imports its helpers and interfaces from Dravonor.Zaldatra.Agent.PlugIn.Helper and .Interfaces. Its siblings are moving to Dravonor.Synapse. These include the models, the Browser and EventLogger helpers, and Helper.Model. If this file keeps the old names, its usings stop resolving and derived plug-ins can't find the base under the new namespace. New tests will subclass TemplatePlugInBase from Dravonor.Synapse.Agent.PlugIn, for example.

I'm doing a straight rename and not adding type forwards or alias usings. Nothing in the shown lines needs two names at once, and one name is simpler. Only the namespace and using lines change; the template logic stays as it is.

Elsewhere, fully qualified references such as EventLogger's interface also need renaming. Project and assembly names probably need a look too.

The test pins down that a compiled template renders StudyData without encoding. It also checks that a template that fails to compile ends up in BadTemplates with a TemplateCompilationException and renders as empty.